The main window's recorder list is filled by a copy of the drive-scanning loop that the copy disc dialog uses for its source list. The two can drift apart, so the recorders offered in both places could stop matching. Both lists should come from one shared enumeration of local recorders.

FrmMain_Load walks Environment.GetLogicalDrives and keeps each drive where FrmCopyDisc.GetDriverType returns 5 and axRecLib1.RecSetDriver returns 1. It adds the first two characters of the drive plus vendor and product name to m_cbDeviceList. FrmCopyDisc_Load does the same thing for cbSourDeviceList with its own axRecLib1, and its copy carries the comments explaining that 5 means DRIVE_CDROM and how the label is formed. The duplication is the whole problem. I'll lift the copy dialog's loop into a public static method on FrmCopyDisc that takes the recorder control and the target ComboBox. Both forms then call it with their own instances. A static helper fits because the main form already reaches FrmCopyDisc.GetDriverType statically, and neither form has to hold an instance of the other.

Passing the control in matters. RecSetDriver leaves the control set to the last drive it probed, and each form must do that on its own control. Probably the main form re-selects a driver when SelectedIndex is set to 0, but that still needs a look. The helper only appends, so any clearing of the list stays with the caller. The SelectedIndex and target-list logic after each call stays in place. A test should check that both lists get identical entries, in logical-drive order, with labels like "D:" followed by vendor, a space and product name. It should also check that a drive of type 5 whose RecSetDriver fails is left out.